The daily challenge monthly score is not reset when the same calendar month comes round again in a later year. For example, a score earned in March of one year is still counted in March of the next year. The month check should tell years apart, so each real month starts with a fresh monthly score and the totals players see stay correct.

Today `IsCurrentMonth` compares the stored `GD_DAILY_CHALLENGE_CURRENT_MONTH` with `GetMonthDayHash(dayHash)`. The comment there says only the month field is compared. The same value is what `MonthChange` stores, both in the add-score path and in the monthly-score getter. So a year later the stored month matches again, and `GD_DAILY_CHALLENGE_CURRENT_MONTHLY_SCORE` is not zeroed. The day hash probably packs the date as (Year*16 + Month)*32 + Day, so dividing by 32 drops the day and keeps year and month together. I'll use `dayHash / 32` for both the comparison and the stored value. I'm doing this instead of extending `GetMonthDayHash`, because that helper may have other callers that rely on a month-only result, and I still need to check those. I'll also update the comments next to `IsCurrentMonth` and `MonthChange` to say that year and month are stored together.

One side effect follows. A save that already holds a month-only value, a small number, will not match the new value. The first call after the update will then reset the monthly score once. I accept that reset rather than adding a migration. Tests should pin down three cases: the same month in the same year keeps the score, the same month in a different year resets it, and December to January resets it.